In AddEneryAnim, two names make the step animation harder to follow than it should be. The static field `pos` is the vertical offset applied to every entry of the step position table, but its name reads like a current position. The local `step` in the per-frame update is a flag meaning the current step's time has run out, yet it reads like a step index, next to `animationStep`. I want both renamed to say what they hold, with the animation's behaviour left exactly as it is.

The class drives a stepped animation. `stepPosition` is built from fixed keyframe heights (420, 441, 457, then 471 held for several steps, and finally 520), each added to the static field `pos`, which is -54. So `pos` is a shared baseline offset, not a position, and when I read `stepPosition` next to `nowPos` the name points me the wrong way. I'll rename it `positionOffset`. It is private, so only the eleven initializer expressions in `stepPosition` reference it. That is still worth confirming against the rest of the class, because the field is static and field initializers run in textual order. The rename keeps its declaration above `stepPosition`, so the table still sees -54 and not 0.

In the update method, the local bool `step` is set when `animationTime` reaches `stepTime[animationStep]`. At that point the time is clamped to the step length and, after color, scale and position are applied, `ToNextStep()` is called. Sitting beside `animationStep`, `step` reads like an index. `stepEnded` says what the flag actually means. I prefer that over something like `advance`, which describes the consequence rather than the condition.

Neither rename changes any value, comparison or order of operations. I'm not touching the separate issue the comment mentions, where leftover frame time is dropped on clamping. Any test should check that `stepPosition` still equals the keyframe heights minus 54, and that a step finishing still clamps the time and calls `ToNextStep` once.